Sending an invoice SMS can freeze the form when the message template contains an "@" word that is not one of the recognised placeholders, for example an email address or a mistyped field name. The send never finishes and the user has to kill the application. Such words should instead go into the text as typed, and the other placeholders should still be filled in. Separately, a one-character reply from the SMS gateway crashes the status check. It should just be shown to the user like any other non-"OK" reply.

All four message-building loops work the same way. Each walks SmsDesc while bl = SmsDesc.Contains("@") is true. It matches known tokens at the front, copies their values into Message and cuts them off SmsDesc. The step that appends " ~ " plus Program.CmpName clears SmsDesc to "". If SmsDesc starts with an "@" word that no branch matches, nothing consumes it. SmsDesc stays the same, bl stays true and the loop spins forever. That is the hang.

I'll add a fallback at the end of each loop body, just before bl is recomputed. If SmsDesc still starts with "@", I append the leftover word to Message unchanged. When stsp is greater than 0, that word is SmsDesc.Substring(0, stsp) and the remainder continues from stsp. Otherwise the whole rest of the string goes in and SmsDesc becomes "". stsp appears to mark where the current token ends, probably the next space. I need to confirm how it is computed in each loop, since the fallback depends on it. Echoing the word keeps content the user typed on purpose, such as an email address, which is better than silently dropping it. I'll add the same block to all four loops, because each one has the same flaw. A shared helper would be nicer, but these loops are copies of each other, and keeping them parallel keeps this change small.

In the reply check, ResMessage.Substring(0, 2) runs whenever the length is greater than 0, so a one-character reply throws. I'll guard it with length greater than 1 instead. A short reply then leaves mmsg at its previous value, and the existing non-"OK" path shows the full reply. Tests should cover a template with an unknown "@word" in the middle and one at the end, both finishing with the word kept verbatim, plus a one-character gateway reply that shows no exception.